On the main screen, a money-update reply from the server arrives but nothing on the screen reacts. Any follow-up that should run after the balance changes is missed until the player leaves and returns. The main screen should handle money-update replies the same way it handles player-data updates.

ProcMain clears its linked observers with ObserverLinker_Destroy and then attaches reply observers through attachNetReplyObserver. These cover NC_UPDATE_PLAYER_DATA_REPLY, NC_SELL_CARD_REPLY, NC_LOAD_STORE_INFO_REPLY, NC_SELL_EQUIPMENT_REPLY and others. NC_UPDATE_MONEY_REPLY is not in that set. Whatever listens to that subject therefore never gets linked while this screen is up, and the reply is dropped here. The fix is one more attachNetReplyObserver call for the money reply, placed next to the player-data one. I am not adding an ad-hoc handler inside ProcMain, because every other reply here goes through this linker. That keeps teardown in the same ObserverLinker_Destroy path.

Related work adds a reply observer on the activity screen and makes tmpZoneID public there. Any new reply processing for the money subject probably lives in other files and still needs a look. A test should send a money-update reply while the main screen is shown and check that its handler fires. It should also check that the handler stops firing once the observers are destroyed.